Several local variable names in the startup and firmware-download code are misspelled: applicatioName, setTartgetPrinter, functionExceuteFWDownload and exceuteFWDownload. They make the code harder to read and search. The names should be spelled correctly, and the program's behaviour must stay exactly as it is.

At startup the code builds a name from applicationLocation.Name, Constant.SEPERATE_PRINTER_ID and Environment.UserName. It stores that name in a local called applicatioName, which is missing an "n". The name is then given to a "Global\"-prefixed Mutex so that each user gets only one instance. In the firmware path, the delegates and function pointers for PiSetTargetPrinter and PiExecuteFWDownload are held in locals spelled setTartgetPrinter, functionExceuteFWDownload and exceuteFWDownload. I rename these to applicationName, setTargetPrinter, functionExecuteFWDownload and executeFWDownload.

The renames are purely local, so every reference in the same method must change with its declaration. Nothing outside the methods depends on them. The mutex string does not change, because it is built from the same pieces and never uses the variable name. So single-instance detection across users keeps working. I leave Constant.SEPERATE_PRINTER_ID alone even though it is also misspelled. It is a shared constant, and renaming it would touch other code that I still need to check. No new test is needed beyond confirming that the build passes and that the checks for a return value of 1 work as before.